Several test classes start a new game by reaching into the table's menu item and clicking it themselves, and one class keeps its own private helper for this. It should be one shared way to start a game from the test user, so tests read clearly and stay in step.

Right now ScoringTests, RulesTests and TableTests each write Player.Does(Sub() Player.Table.NewGameToolStripMenuItem1.PerformClick()) inline, or in TableTests through a private shared NewGame(Player) helper. The User class already makes the same call at the end of its setup routine. That means five copies of a detail tied to a particular menu control name. If the menu changes, every one of them breaks on its own.

My plan is to move that call into a public NewGame method on User. Its summary will say what it does: Play > New Game (F2), answered and played on until StopWhen holds. The setup routine can then call it, and the helper in TableTests goes away. Since the method only wraps Does, behaviour should not change. The queued "Yes" answer and the StopWhen conditions still drive the run. The ScoringTests case that asks for a restart in the middle of a game should still see that prompt and the points reset to zero. No new test is needed, because the existing assertions already pin down the behaviour.